The GL consultation screen keeps no record of the parameters it was opened with. Once the working context gets adjusted during initialisation, for example when the account is swapped for an interval's starting account, the original entry request is lost. Later logic needs that original request.

When a context arrives, the initialisation reads contexte.Parametre and branches. On EstOuvertureAutreGL it calls InitialiserContexteOuvertureAutreGL. Elsewhere it mutates Parametre directly, for instance replacing Compte with the first interval's CompteDebut when RevisionsRules.EstCompteAutorisePrCycle rejects the account for the cycle. Nothing in the class keeps a reference to the incoming parameters, so later code cannot tell what the caller passed. I am adding a _contexteEntree field, defaulting to a new ContexteConsultationGL so it is never null, and assigning contexte.Parametre to it as soon as contexte is known to be non-null, before either branch runs.

This stores a reference, not a copy. The later Compte reassignment lands on that same object, so I need to check whether the consumers want the true original values. If they do, a clone is needed. In the same pass I am replacing Consts.NUM_0 with a plain 0 index. A test should confirm the field is set on both the "other GL" path and the normal path, and that it keeps the default when contexte is null.